The portfolio report settings editor for the data workbench still refers to enum members of the shared QuanoLix library by their old names: the view caption text, the value type that lets a container property appear in the column lists, the error severity used when recording exceptions, and the error raised when the X or Y value column is missing. The library has moved to a renamed set of members, so this editor has to follow. Its behaviour should stay the same: the same caption, the same column choices, errors still shown in the view, and the same mandatory-field check before saving.

Right now, InitForDataWorbench sets the caption from AlfaUIControlTexts.USAUICONTROLTEXTPORTFOLIOREPORTCOLUMN. The property filter keeps a non-shadow property when it is not a container, or when its type is AlfaValueType.lvtAttribute. Every catch block records the exception with AppError.ByException. When XValColumn or YValColumn is empty, the save path throws an AlfaSolutionException built from AlfaError.AE_PORTFOLIOWIZARDPARAMETERSERROR, and it does this before ReportDef is written, so a failed save writes nothing. All of these are old member names in the shared enums. The library now uses different names, and other editors, such as the kanban settings editor and the data quality editors, are moving to them in the same pass.

I am mapping each old reference to its new member. The caption becomes PortfolioReportSettings, which also describes this screen better than a report-column label did. The error severity becomes AppError.Error, the same one the ITPlanSolution editors now use. The mandatory-field message becomes AlfaError.UI_DWB_PORFOLIO_MANDATORYFIELDS. I am keeping that misspelling because it is the member's actual name. For the value type I am using AlfaValueType.Unknown. That one needs the most care, because it decides which container properties are offered as columns. The kanban editor maps its old Dependence to ReferenceArray, so the mapping is not uniform across files. I still need to confirm against the library that Unknown really replaces lvtAttribute. If it does not, the column list will change quietly without any compile error.

I am not adding aliases or a compatibility layer for the old names. The other callers are switching straight to the new members, and keeping two vocabularies would only hide mismatches. I am also leaving the control flow alone. The validation order, the fallback workbench logic, and the way errors land in ErrorState instead of being rethrown all stay as they are.

Tests should check four things. The view caption should resolve to the portfolio report settings text. Saving with an empty X or Y column should put the mandatory-field error into ErrorState and leave ReportDef untouched. An exception in any handler should be recorded with the Error severity. The column list should still include non-container properties and exactly the container properties of the mapped type. I will also look for any remaining references to the old member names elsewhere in the project.